When a conversation session is stopped while its microphone capture is still starting, the ready handler carries on anyway. It can leave the mic open and mark the session as started. A stop that arrives mid-start should leave nothing capturing and should not report the session as started.

In AppAudioConversationSession the ready handler checks IsActive and _cap, starts the output, and then awaits _cap.StartAsync(_micDeviceId). It reads the field again after that check. After the await completes it sets _started, clears the start watchdog and continues with no further check. If a stop runs during the await, it clears the components and ends the session. The handler then resumes and marks itself started, leaving open the capture it just started. It can also hit a null _cap if the field is re-read.

I plan to read _cap into a local once, before anything else, and use only that local. After StartAsync succeeds I'll check IsActive again. If the session is no longer active, I dispose that captured instance and return before the detect timer or Started. Re-reading the field would not help here, because a stop has probably already nulled it. The translate session has the same shape, so it gets the same fix. A test should stop the session while StartAsync is pending, then assert that the capture is disposed and that Started never fires.